The "Import Loaded Hazmats" button on the bill of lading form still has the designer's default name, button2, and its click handler is button2_Click. Every other button on the form has a descriptive name, such as SaveConsButton, SaveTemplateButton and OpenTemplateButton. When someone reads or searches the code, nothing tells them that this control imports hazmats. The control and its handler should get a name that says what they do. The button's text, position, font, colours, tab order and behaviour must stay exactly as they are.

Right now the form declares a field named button2 and creates it in InitializeComponent. It gets the Arial 9.75 bold font, a dark red foreground, location 752, 632, size 176 by 23, tab index 41 and the text "Import Loaded Hazmats". The form adds it to Controls, and its Click is wired to button2_Click. That handler, far down in the same file, checks whether any hazmats are loaded. If some are, it asks the user whether to import them into the bill of lading form. The control works, but its name is the designer default. It is the only one like that among its neighbours, so anyone following the hazmat import path has to hunt to link button2 to that behaviour.

I'll rename it to ImportHazmatsButton. That follows the verb-noun-plus-Button pattern the nearby buttons already use. The handler becomes ImportHazmatsButton_Click, matching the designer's usual ControlName_Click convention the other handlers follow, such as OpenTemplateButton_Click. I'm keeping the handler in place rather than switching to a lambda or moving the logic. The designer expects a named method it can round-trip, and the body should not change at all.

The rename has to cover every reference in the file, or it won't compile. That means the field declaration, the construction in InitializeComponent, the comment header and every property assignment in the designer block, the Controls.Add call, the Click wiring, and the handler's signature. The Name property string also changes from "button2" to "ImportHazmatsButton". That is the one change that could matter at runtime. I need to check that nothing in the project looks the control up by its old name string, for example through Controls lookups by key, and nothing in resources or settings keyed on it. Nothing suggests such a lookup, but I'll search the whole project for "button2" before finishing. Another form might have its own button2, so I'll only touch references tied to this form's field. The other properties keep their values, including the text, tab index, location, size, font and colour, so the UI looks and tab-orders the same.

If this form has a .resx file with entries keyed on the control name, that is worth a glance too. The property assignments are all inline in InitializeComponent, though, so there is probably nothing there to move. Because the designer file and the handler live in one file here, a single consistent rename inside it should be enough.

Testing is mostly a build check plus a quick manual pass. The project has to compile with no leftover button2 references, and the form has to open in the designer without errors. The button must still show "Import Loaded Hazmats" in the same place. Clicking it must still run the hazmat-import prompt as before, both with hazmats loaded and without. Tab order should still reach it at position 41.